Several generated director wrappers pass exchangeXData to decomposeForSave with `out`, but the managed method takes that flag by reference. The mismatch breaks the build and loses the incoming value from native code. The wrappers should pass the flag as the managed signature expects, with its value intact.

Both SwigDirectorMethoddecomposeForSave overloads in this class receive exchangeXData as a plain bool from native code. They forward it as `out exchangeXData`. Another class already calls decomposeForSave with `ref exchangeXData`, so the managed parameter is probably by-ref with ref semantics. Passing `out` does not match that, and it also treats the incoming value as unassigned, so whatever native supplied is thrown away. Reflection gives out and ref the same by-ref type, which is why the swigMethodTypes arrays using `typeof(bool).MakeByRefType()` keep matching. That is also why the mismatch only shows up at the call sites.

The fix is to switch to `ref` in both overloads and leave the casts and the returned handle alone. I could instead declare decomposeForSave with `out`, but that would drop the caller's input, so ref is the better choice. The same edit is needed in the sibling classes that still pass `out`. One of them also documents the by-ref type, and that comment should say ref. A test should compile these classes and check that an overridden decomposeForSave sees the exchangeXData value native passes in.